The 32-player double-KO bracket still uses old bracket-type and fight-status names (DoubleElim16, Closed, Finished) that no longer match the shared messaging enums and the fight statuses. It should use the current names, as the 8- and 16-player brackets do, so it builds and finishes correctly.

Right now `BracketTypeName` takes the label for `Common.eBracketType.DoubleElim16` and swaps "16" for "32". The results check has two parts. It returns Nothing when there are fewer than 11 fights. It also returns Nothing unless every fight is `Closed` or `Finished`. Those member names no longer line up with the current `eBracketType` and `FightRow.eStatus` vocabulary. `BracketBase` now marks bye fights as `Unnecessary`, and finished fights are `Done`. I refer to the enum through the fully qualified `JudoTimer.Messaging.Common`, the way `BracketBase` and the other brackets do. The unqualified `Common` is probably ambiguous or points to the wrong place.

For the label, I keep the string swap on `DoubleKO16` and don't add a separate 32 entry, because the 16-player bracket already uses `DoubleKO16`. The status mapping matters here. A bye-called fight counts as `Unnecessary`, so it must not hold up completion. The 8-player bracket already has the same edit. A test should check that results stay Nothing while any fight is neither `Done` nor `Unnecessary`, and that the name reads as the 32-player version of the DoubleKO16 label.